When an icon format is edited in an outside program, the window creates a file watcher on the temp PNG. Nothing keeps hold of that watcher, so it is never released. Each new outside edit adds another watcher, and closing the window leaves them all behind. The old watchers keep running, and they can still raise change notifications on the window after the edit they belonged to is over. Each window should hold at most one watcher, for the current temp file. That watcher should be released when a new edit begins or when the window is disposed.

Right now GetTempFileToWatch writes the selected format to a fresh temp bitmap through GetTempBitmap. It then builds a FileSystemWatcher in a local variable, sets NotifyFilter and SynchronizingObject to the form, and hooks Changed to OnFileChanged. Once the method returns, nothing refers to that watcher any more, so nothing ever disposes it. Every later outside edit creates another watcher, and Dispose does not release any of them. Dispose only disposes the designer components and deletes the unfinished _editedFile.

I'll move the watcher into a field, watchTempFile, next to _editedFile and _iconImageInEditIndex. GetTempFileToWatch disposes whatever is already in that field before it creates the new watcher. I could instead unhook Changed, or just turn off raising events on the old watcher. That would stop the events but still leak the OS handle. Disposing releases both, and it is the same thing Dispose needs to do anyway. A single field works because the method only ever tracks one edited file, the first selected index. The field can be null when no edit has started yet, so both places check for null before disposing.

In Dispose, I'll put the disposal inside the existing disposing-and-components block, beside the temp-file cleanup. I'll also update the doc comments on both methods. A test should start two outside edits in a row and check that writing to the first temp file no longer reaches OnFileChanged. It should also dispose the form and confirm the watcher raises no further events. It is probably worth checking that components is never null here, because the cleanup only runs when it isn't.